When the program copies something to the clipboard itself, for example a saved GIF screencast copied as a file, the clipboard watcher picks it up as a new capture. Its own clipboard writes should never come back as captures, whether or not they carry the export marker.

Right now ReadClipboard bails out when paused, when not watching, or when the snipping-tool filter rejects the content. Otherwise it relies on ClipboardImageReader.TryRead(false) to skip the program's own exports, and as the comment says, that works through an export marker. Some of our writes, like copying a saved GIF as a file, probably don't set that marker, so they come back as captures. Adding the marker to every write path would be fragile, and I'd need to check each one. It's simpler to ask Windows who owns the clipboard: GetClipboardOwner gives a window, GetWindowThreadProcessId maps it to a process id, and I compare that with Environment.ProcessId.

I'll put the check before IsFromSnippingTool. If there's no owner window, the process id probably comes back as zero and won't match, so capture goes on as before. I need to confirm that NativeMethods declares GetClipboardOwner and GetWindowThreadProcessId with an out process id. A test should pin down that a file copied by the program itself fires no CaptureReceived, while an image copied by another process still does.